The speed setter in ShowVideoManager treats a playback speed of 2 as normal speed. At 2 the label reads "Speed: Normal" and the audio skips the pitch-correcting mixer group. At 1, actual normal speed, the audio goes through the mixer and the label shows a number. Speed 1 should be the one labelled Normal and played without the mixer, and 2 should be corrected like any other speed. The video test should cover both cases.

In ShowVideoManager the speed setter assigns the value to videoPlayer.playbackSpeed and to audioSource.pitch. It then branches on value == 2. That branch sets displaySpeed.text to "Speed: Normal" and clears outputAudioMixerGroup. All other values go through the mixer with pitchBend = 1/value to undo the pitch shift. The normal-speed check is set to the wrong number. Its comment even claims 2 is treated as normal. The fix is to compare against 1 and correct the comment. I'm leaving the 1/value routing alone, because it already counters the pitch for 2 and for any other non-1 speed.

The J15_Video test currently checks only Speed3 at 1.5, so it never reaches the normal-speed branch. I'll swap that for Speed4 at 2. It should assert that playbackSpeed and pitch are both 2, the label reads "Speed: 2", the source outputs to masterGroup, and pitchBend is about 0.5. Then Speed2 at 1 should give "Speed: Normal" and a null mixer group. After that I tap Speed4 again, so the later check that Stop restores everything starts from a non-default speed. The button-to-value mapping is inferred from these assertions.